The HUD no longer compiles because the gamer manager's current and next player controllers are now plain pad indices, not PlayerController objects. At the end of a turn, in both the retry branch and the next-player branch, the HUD should read them as pad indices so the game builds again.

In the end-of-turn handling, the HUD hides nextPlayerMessage and shows retryMessage when the same player retries. It reads GamerManager.Instance.CurrentPlayerController into a local typed as PlayerController. Otherwise it recentres the next-player prompt, records nextPlayerMessagePosition, and reads NextPlayerController into a PlayerController local. Both properties are probably typed as PlayerIndex now, which fits the new InputManager: it takes a nullable PlayerIndex as the controlling player and reports the pad that fired through an out PlayerIndex. So the two declarations no longer match.

I could drop the locals entirely, since neither seems to be used after it is assigned. Retyping them to PlayerIndex keeps the edit minimal and keeps each read in place for later input queries. Other places that still expect a PlayerController from GamerManager need a look, because they will probably break in the same way. No behaviour changes here, so the check is that the project builds. Any test belongs with InputManager's pad routing rather than with this HUD code.